The route reconciliation report, opened from the mniRouteRec menu item, is missing or broken for a single route without grouping. Take route 201, which is given 12 colas in November and returns 2. Its November report should show one Beverage category row with 12 requisitions, 2 returns and 10 left at the end. Expanding the cola product row should list both the requisition and the return transfer. Supervisors need this to see what moved onto and off a route and to check what should remain.

Route reconciliation has to group route requisitions and route returns by product category. The summary row carries ProductCategory, Reqs, Returns and End columns. Under it sits a child band of products, and each product row lazily loads the transfers behind it when expanded. The existing test just above exercises an account screen in the same way, asserting call Ids in ChildBands. So I probably need the same expand-to-load pattern here, most likely hooked to the grid's AfterRowExpanded event rather than preloading every transfer. Preloading would make the report heavy for whole regions.

The screen's filters are chkGroupByRoute, cmbRegion, cmbWarehouse, cmbRoute and cmbPeriod, plus a btnLoadReport button. The server-side query and the form controls are in other files that still need a look. A requisition has no source and the route as destination, and a return is the reverse. The query therefore has to count quantity going to the route as Reqs and quantity coming from it as Returns. End is the difference, which is 10 here. With chkGroupByRoute off there must be exactly one category row, not one per route.

The test saves the two transfers dated 10 and 20 November 2026 and drives the screen from the menu. It then asserts that no server messages came back and checks the single beverage row's values. Setting Expanded programmatically may not raise the event in the test harness, so the test invokes the AfterRowExpanded delegate through reflection. Finally it asserts that both transfer Ids appear in order under the cola row.